Two paths are untested. First, the donation history refresh can finish after the user has already left for Home. When that late answer arrives, the app must not crash, and the header must still read "Home". Second, a profile edit can fail because the network drops. The user should then see "Your profile could not be updated." and the old name should stay.

The donation test currently stops once the refresh shows three items. The profile test only covers a successful edit to "Dina". In RefreshDonationApi the API call runs on a separate thread and then calls Activity.RunOnUiThread. If the fragment is detached by then, Activity is probably null, and any exception inside that thread escapes the surrounding try block. So the fragment needs a null check and a catch inside the thread. The menu code also needs to stop overwriting txtHeader with the Home label for fragments other than HomeFragment.

To hit the race in a test, I hold the lock on Store.Transactions while I trigger the refresh, open the menu and pick the first item. That keeps the back end's answer waiting until after navigation. Then I release the lock, sleep for a moment and check that txtHeader reads "Home". For the failure path, I need a Backend.Down helper that stops the app and restarts it afterwards. Inside it, a second edit to "Rana" should produce the toast. The field should then show "Dina" and be disabled, and the client, SQL and Store.Users should all still hold "Dina".